The receiver settings dialog crashes when a user types something that is not a number into the antenna height or one of the coordinate boxes and presses OK. The exception goes unhandled and the receiver can be left half-edited. Instead, the dialog should warn, stay open, and leave the receiver exactly as it was. Two related problems should also be fixed. Pressing OK without touching the height should not change it, even slightly: today the rounded display, especially in feet, alters the stored value. Choosing Cancel in the reprocess prompt should also restore the receiver's role.

The OK handler first snapshots the receiver's values: `ovHeight` from `_rfi.Ant[2]`, copies of `Pos` and `FileNames`, and the start and end times. It then calls `Convert.ToDouble(AntennaHeight.Text)` with nothing catching the result. The existing comment admits that a non-numeric height throws out of the handler. The coordinate boxes work the same way. When `_localChanged` is set, each `LocalCheck` branch parses `LocalA`, `LocalB` and `LocalC` with `Convert.ToDouble` or `Utilities.DMStoDouble`, and none of it is guarded. There is a worse case. By the time a bad coordinate throws, `_rfi.Ant[2]` has already been overwritten. In the ECEF branch, `_xyz` may also be partly written, and according to the comment `_xyz` is the receiver's own array. So the crash leaves the receiver changed.

I'll wrap the height and coordinate reading in one try block and catch `FormatException`. In the catch I put back `_rfi.Ant[2]` from `ovHeight` and `_rfi.Pos` from the `ovPos` copy. Then I show a warning saying the height and coordinates must be numbers, and return so the dialog stays open. I considered validating each box up front with `TryParse`. That would duplicate the parsing in all three `LocalCheck` branches. It would also need a try-parse form of `DMStoDouble`, and I'd have to check whether one exists. One catch around the code that already exists is smaller, and it keeps the parse logic in one place. I should confirm that `DMStoDouble` signals bad input with a `FormatException` and not some other exception type. It probably does, but if not, the catch has to be wider.

The second problem is the height round-trip. At load, the height is divided by 0.3048 for foot units and shown with F4. On OK, the height is always re-read and multiplied back, so an untouched height comes back rounded to four decimals of the displayed unit, and that unit is feet for foot systems. Position already avoids this with `_localChanged`. For the height I'll keep the exact string the dialog displayed, in a `_heightText` field set when `AntennaHeight.Text` is filled. On OK, I write `_rfi.Ant[2]` only when the box text differs from that string. The parse still runs either way, which costs nothing, because the displayed text is always numeric. If a user retypes the identical digits, it counts as unedited, and that is the right answer.

The third problem is the Cancel path under `RebuildFlag == 3`. The comment there says it restores everything except the role. The handler presumably changes `_rfi.Role` somewhere further down. I'll capture `ovRole` alongside the other originals and assign it back in that block. I'll also update the comment, since Cancel will then really restore every saved value.

There are edge cases to keep straight. The catch restores `Ant[2]` even though the height now may not have been written; assigning the original back is harmless. `_local` and `_llh` are dialog-side buffers that may hold partial values after a failure. They are rebuilt from the boxes on the next OK, so I'll leave them alone. Times and file names are handled after the try block, so a format failure never reaches them.

A test should check several things. Typing letters into the height gives the warning with the dialog still open, and `Ant[2]` and `Pos` unchanged. A good height plus a bad ECEF coordinate leaves both the height and the position at their originals. In a foot-unit system, pressing OK without editing keeps `Ant[2]` bit-identical. An edited height is converted and stored. Choosing Cancel in the reprocess prompt brings back the original role.